The per-module tally of obstacles passed without harm keeps growing for obstacles the dragon has already passed. Every time the spawned obstacles are checked, each non-empty obstacle whose end point lies behind the dragon is counted again. When it is later removed, it is counted once more. The statistics in GameVariables' harmlessObstacles end up inflated. Each live obstacle should count at most once, however often the check runs and whether or not it is later removed.

Right now AddHarmlessObstacle increments the counter for the obstacle's module name whenever the obstacle is non-empty. It has no memory of what it already counted. It is called from the loop over spawnedObstacles whenever the obstacle's GetEndPoint() x position is less than the dragon's x. That loop probably runs often, so a passed obstacle is recounted on every pass. The removal path also calls it, whenever the obstacle is non-empty, before dropping the obstacle from spawnedObstacles. I could stop calling it from one of the two sites. But an obstacle can be removed without ever being seen behind the dragon, and the reverse also happens, so both sites are needed.

Instead I'll keep a HashSet of obstacles already counted and use the result of Add as the gate inside AddHarmlessObstacle. Both callers then become idempotent without touching their conditions. On removal I call AddHarmlessObstacle first, so an obstacle that was never seen behind the dragon still gets counted. Then I remove it from the set so the set doesn't grow forever. Removing it also matters if the same Obstacle instance is pooled and respawned, because it should count again in its next life. The comments around the loop and the removal need updating to match.

A test should check three things. An obstacle checked repeatedly while behind the dragon and then removed adds exactly one. An obstacle removed without ever passing adds one. Empty obstacles add nothing.